Repository names that contain a dot are cut short when a GitHub remote URL is parsed. A remote for "owner/my.repo" is read as repo "my". Owner and repo should come out whole, with only a trailing ".git" or slash left off, so GitHub lookups hit the right repository.

Today ParseRemote matches the repo part with a character class that excludes both slash and dot. That excludes dots only so the ".git" suffix falls away. As a side effect, any name with a dot in it, such as "repo.js" or "my.site", gets truncated at its first dot. Whatever calls ParseRemote then builds its GitHub requests against a repository that probably does not exist. The owner group already allows dots, so only the repo side needs fixing.

Stripping ".git" afterwards in C# would work too. I prefer a lazy repo group followed by an optional "\.git" and a required slash or end of string, because it keeps the parsing in one expression. The lazy quantifier makes sure ".git" goes to the suffix and not the name. Requiring a slash or the end still stops the name at the first path segment, so browser URLs like ".../tree/main" keep working.

Tests should cover:
- https and ssh forms, with and without ".git";
- a trailing slash;
- a name with several dots, like "a.b.git", which should give "a.b";
- a deeper path;
- null or empty input, which should still give null.